The main menu layout script no longer builds against the shared libraries it uses. Several of them have changed their public surface: the sentinel member of the main menu page enum has been renamed, the page orientation enum has a new name, the dialog factory takes a different named argument, and the graph-selection serializer on the active user now expects the separator to be passed explicitly. Until this script follows suit, the project cannot compile. The menu should then behave as before: saving and restoring selected graphs for printing, the signal-quality dialog, print layout orientation, and screenshot key handling.

Right now MainMenuLayout calls ActiveUser.Serialize and ActiveUser.Parse with a single argument. It compares the current page's orientation against MMPageBase.PreferredOrientation.Landscape, checks for MainMenuNav.MMPage.Nothing before setting ScreenCapture.KeyCode to P, and opens the emWave adapter signal-quality dialog with fadeMainLayer: false. Every one of those names has moved. The sentinel pages are now called Unknown, as in the other menu code that checks MMPage, PageNav.Page, Nav.Section and DialogWindow.ButtonType. The orientation enum is now MMPageBase.Orientation. The dialog takes an isModal parameter. Serialize and Parse need a separator character.

The fix should be as literal as possible. For the separator I pass ',' to both Serialize and Parse. The write path and the read path have to agree, or graphs saved to prefs will not restore. I can't see what separator the old one-argument overloads used. Prefs already written by earlier builds probably used a comma, but that needs a look. For the dialog I pass isModal: true, the same value the other call sites use after the rename. I'm not sure the old fadeMainLayer: false meant the same thing. If the two flags control different behaviour, the dialog may now look or block input differently, so I need to check the dialog's definition. The using directives for EmWave, Environments configuration, Games and HMDs seem to have nothing left to resolve here, so I drop them. If the build complains, I put them back.

Tests should cover a round trip: serialize a set of selected graph descriptions, parse the result, and get the same set back. That includes an empty selection and descriptions that might contain a comma. Landscape pages should still get the printing width and height. Going to the Unknown page should still make P the screenshot key.